The target-tracking script breaks on any tagged object in range that has no renderer, because it reads the renderer's visibility unconditionally. Such objects should still show up in the on-screen list under their tag, just with no icon drawn, so the rest of the frame works normally.

In NewBehaviourScript, each tagged object closer than range goes into the list text. Then, inside the range check, the script tests obj.renderer.isVisible before computing iconScale as multiplier / distance and drawing the icon. An object with no renderer has a null renderer, so that visibility read throws and the frame's pass over targets stops. The fix is a null check on obj.renderer ahead of isVisible. Listing happens before that branch, so a renderer-less object is still listed but never drawn. I am not skipping such objects entirely, since they are real targets and belong in the list. I will also update the comment above the range check to say this.

For the test, I will add an object named "bare" with the "Enemy" tag, placed at 20 units with no Renderer, to the existing HelperTests case. The test should pin down three things: Host.drawn still holds exactly one mark (the near object's), the first box text contains "bare", and "far" and "coin" stay out of it.